The small dialog for remarks on the invoice items (Bemerkungen) is currently built entirely in code on top of a shared KostenDialog base class. Because of that it cannot be opened or laid out in the Windows Forms designer. It also leans on newer language conveniences such as inline statement lambdas and inferred loop variables, which probably do not suit the project's toolchain. I want it to be an ordinary designer-based form. It should keep the same fields, title and behaviour: a chosen text block is still inserted into the remark field that last had focus, and that is the fee field by default.

Right now Bemerkungen inherits KostenDialog. Its six remark text boxes, the text-block combo box and the insert button are created in field initialisers through the base class's Zeile and Auswahlfeld helpers. The base constructor supplies the font, fixed border, centring, OK/Abbrechen buttons and accept/cancel wiring, and the title is set in our constructor. Ziel, the field that receives an inserted text block, starts out as txtGebuehr right in its declaration. Each text box gets an AddHandler with a Sub lambda that updates Ziel on Enter.

KostenDialog is being reduced to a module of list-filling helpers, so the form-building base class goes away. This dialog therefore has to carry its own layout. I will move the controls, the window settings that the base constructor used to apply, the title and the OK/Abbrechen buttons into a designer part, and call InitializeComponent from the constructor. One trap is that Ziel can no longer be initialised in its declaration. Field initialisers run before InitializeComponent, so txtGebuehr would still be Nothing, and an insert without any prior focus change would then hit a null target. I will set Ziel after InitializeComponent instead.

Instead of a lambda per field, I will add one Bemerkung_Enter handler that lists all six Enter events in a Handles clause. That needs the designer to declare those boxes WithEvents, and the same goes for buttonEinfuegen, whose Click handler already exists. In FuelleBausteine the loop variable gets the explicit type CuFASTextbausteineBaustein rather than relying on inference. The other finance dialogs (RechnungBearbeiten, OrdnungsgeldBearbeiten and the payment dialog) need the same conversion. Callers of the old FuellePersonen switch to the module's FuellePersonenAuswahl.

A check should confirm these things. The dialog opens with the same title and fields. With no field focused, inserting a text block lands in the fee field. After clicking into another remark field, the block goes there. The combo box still preselects TempBemerkungen. OK still writes every field back into the Rechnung.